The lobby and network tests each carry their own private copy of the helper that creates another player's match on a separate matchmaker. Across the suite, every test that opens the menu first sets up the managers and then loads the scene by hand. These copies drift easily and clutter the tests. The transport test also uses an address literal as its "unreachable" target, which is not reliably unreachable. Leaving a match has no coverage either: a client leaving should free its slot and return to the menu, and a host without a matchmaker should fully stop networking.

Right now LobbyTests and NetworkTests each define an identical static `OtherMatch`. It creates an "OtherLobby" object, adds a `NetworkMatch`, calls `CreateMatch` with the given name and size, steps the engine once and returns the `MatchInfo` from the callback. LobbyTests' `OpenLobby` also begins with `Scenes.Managers()` followed by `MenuScene.Load()`, the same two lines that open nearly every menu test in the other suites. `PageTests` even has its own private `Open` wrapping exactly that pair. The duplication is the main reason to touch this file.

I want the other-player match helper in the shared `Scenes` static class, next to the other scene-building factories, since that is where tests already look for fixtures. Opening the menu with managers belongs on `MenuScene` as a static, so callers don't have to remember to set up the managers first. A common base class on `GameTest` would also work. But the project already builds fixtures through static helpers rather than inheritance, and the network tests need the match helper without any menu at all, so static helpers fit better. Once they exist, the menu, page, mode, character, level, screen, armory, store and energy tests all need their hand-written pair replaced. In this file that means `OpenLobby` and the six call sites that build other matches.

The transport test currently points `NTransport.peerAddress` at an address literal and expects a "Disconnected Event" within 0.1 seconds. A literal address is only unreachable by convention; depending on the environment it could route, or it could sit in a connect timeout longer than the test's window. A name under the reserved invalid top-level domain can never resolve, so the disconnect should come promptly and the same way everywhere. I still need to check that the transport resolves names rather than requiring a literal. If it doesn't, the test would pass for the wrong reason.

The bigger gap is `DestroyExistingMatch`. The existing test covers a host dropping its own listed match. Nothing covers a client, or a host that never used the matchmaker. For the client path, I'll make a match through the other-lobby helper and join it on the manager's own `matchMaker`. Then I set `MultiplayerUI.networkid` and `nodeid` from the joined info and set `joinedas` to "client". After calling `DestroyExistingMatch` and stepping, the active scene should be "Menu". Listing matches should show the room still present with `currentSize` back to 1, meaning only the client's connection was dropped and the host's match survived.

For the host path, I stop the matchmaker, set `joinedas` to "host", build the arenas, set `onlineScene` to "OldCity", start the host and run briefly. Then `DestroyExistingMatch` must leave both `NetworkServer.active` and `isNetworkActive` false. That edge matters because a host-teardown path that only talks to the matchmaker could bail out early when it is stopped and leave the server running. I haven't confirmed how the current implementation handles a stopped matchmaker, so this test may expose a fix needed there.

Edge cases to keep in mind: the joined callback must have fired before I read `networkId`, which the single `Engine.Step` after `JoinMatch` should guarantee, as it does for creation. The "Single" assertion on the listing also pins down that leaving doesn't spawn or delete rooms, only reduces the occupancy.